The numeric input control's range checking misbehaves in two ways. When range limiting is turned on before the Minimum and Maximum are set, the default error message keeps showing the old bounds. Also, values outside Minimum and Maximum are rejected even when range limiting is off. The default message should always state the current bounds until a custom message is supplied. The range check should only apply when limiting is enabled. Text that isn't a number should still be rejected in every case.

Right now, when range limiting (LimitToRange) is switched on and no message exists, the default text "The value must be between … and …" is built once into _limitRangeMessage. LimitRangeMessage just returns that stored string. Because the text captures Minimum and Maximum at that moment, the usual order of enabling the limit first and setting the range afterwards leaves stale numbers in the message. Separately, the validating override compares the parsed value against Minimum and Maximum no matter what _limitRange says, so limiting cannot actually be turned off.

I'll add a flag that records whether the stored message is the generated default. While the flag is set, the LimitRangeMessage getter rebuilds the text from the current bounds. Assigning a message through the setter clears the flag, so custom text sticks. I prefer this to hooking the Minimum and Maximum setters to regenerate the string, because those probably come from the base control and overriding them is more intrusive. A flag is also better than comparing the stored text to the default pattern, which would misfire if a user happened to type the same wording. If someone sets the message to empty, the flag clears and the next enable of limiting regenerates the default, which seems right. In the validating code I'll guard the range comparison with _limitRange and leave the parse failure path to the existing catch.

Tests should cover four cases. First, enable limiting, then change the bounds, and check that the message shows the new values. Second, set a custom message and check it survives bound changes. Third, turn limiting off and check that an out-of-range number is accepted. Fourth, check that non-numeric text is rejected either way.